The ship model file spells out the full Calnorex.Commons.Utils.Collections path for the tuple type of CollisionDamage, even though that namespace is already imported. It also imports the Databases utilities, which it probably no longer needs. The file should read cleanly, with the same types and behaviour.

The file already has a using for Calnorex.Commons.Utils.Collections, yet CollisionDamage is declared as Calnorex.Commons.Utils.Collections.Tuple<int, int>. The likely reason for the full path is that another imported namespace, probably Calnorex.Commons.Utils.Databases, also offers a type named Tuple, so the short name would be ambiguous. I plan to drop the Databases using and then write plain Tuple<int, int>. Going the other way, keeping the import and adding an alias, would leave a dependency behind that nothing here seems to use.

First I need to check that nothing else in the file relies on Databases. I also need to check the top lines of the file for a using System. If that is there and the runtime profile has System.Tuple, the short name would still be ambiguous. The property type has to stay exactly the Collections Tuple, so callers of CollisionDamage compile unchanged. The check is that the project builds and code that reads CollisionDamage still resolves to the same type.